The certificate validation dialog has two problems. Its Continue and Cancel buttons do not report which one the user chose, so callers cannot act on the decision. The Organization field is also parsed badly from the certificate subject. It is often wrong: it picks up later fields, or it stays empty when O is the last entry. The dialog should return the user's choice and show the organization name cleanly.

The designer code sets up btn_continue and btn_cancel with text and tab order but no DialogResult. When the form is shown modally, clicking either button probably does not close it with a meaningful result, unless a click handler elsewhere does it. That still needs a look. Setting DialogResult.OK on Continue and DialogResult.Cancel on Cancel is the standard WinForms way. ShowDialog then returns the right value and the form closes on its own. Any existing handlers that set DialogResult or call Close should be checked for double handling.

The current Organization regex, O\s?=(.*)\s, is greedy to the last whitespace. On a subject like "CN=x, O=Acme Inc, L=City, C=US" it captures "Acme Inc, L=City,". If O comes last with nothing after it, nothing matches. The pattern also has no word boundary, so it can match the O at the end of a longer attribute name. I plan to anchor on \bO, allow optional spaces around the equals sign, and capture either a quoted value or everything up to the next comma. Then I trim the result. Quoted values keep their quotes. Tests should cover O in the middle, O last, a quoted O containing commas, a subject with OU before O, and a subject with no O, which should give an empty string.